Schema upgrades bring tables, columns and indexes up to date, but stored procedures defined in the new schema never get created in an existing database. Code that relies on those procedures fails after an upgrade. The upgrade should also create any procedures that are missing.

Right now UpgradeSchema takes the lock, waits 200 ms, and then runs CreateTables, UpdateColumns and ReIndexDB on a shared command. After that it runs the optional extra SQL, and any failure is rethrown wrapped. None of these steps looks at stored procedures, so a database that predates a procedure never gets it. I'll add a CreateProcedures step that takes the same cmd, curSchema and newSchema. It will only create procedures that are in newSchema but not yet in curSchema, the same way the table step works. I'm not planning to alter procedures that already exist.

The new step runs after reindexing and before the extra SQL. A procedure can then depend on tables and columns that were just created, and the extra SQL can still use the procedures. The command is shared, so the existing comment that resets it before the extra SQL still applies, and the summary comment needs to state the new order. Tests should cover three things: an upgrade creates a missing procedure, a second run leaves an existing one alone, and a failure in this step comes back wrapped like the other steps.